When a member has registered for a meeting whose batch is of type 3 and the meeting shows meals, the change window opened from the member's meeting list on SelraTra/Meeting/Default.aspx does not give them the stay and meal part. So they cannot switch from no meal to 用餐 after registering. The window should offer the same stay and meal choices that the meeting's registration page offers, and saving it should store the new meal choice on the registration. There should also be a test that covers this.

Right now the member's meeting list is built from a Query over Register_Meeting_MemberRegister. That query returns the title, the kind, the status name, the head counts, isOut and the voucher url. It does not return which batch the registration belongs to. The batch lives in Register_Meeting_MemberRegisterTrainingClass. Without it, the list and the getMemberRegister window have no easy way to know the batch's TrainingClassType. Probably that is why a type 3 registration never gets its stay and meal section, with the InDate field wired to _trclass.ShowHotel and the IsMeal radios. I plan to return a TrainingClassID column from the query, using Min over the link table for each registration, so each row carries one batch. After that the window can be made to show the stay and meal part, and the list page needs its own ShowHotel and ShowMeal handlers for the markup it loads. How the window's markup is built and what fields the save accepts still needs a look on my side.

The other option the code offers is to look up the batch separately inside each handler. Putting the column in Query keeps the list and the window working from the same row. A registration can be linked to more than one batch. Min picks one of them deterministically, which is fine for this window. A registration with no link row gets null, and the window should then fall back to its current layout.

The test goes next to the existing change-window tests. It sets up a meeting with a type 3 batch and IsShowMeals turned on, and registers a member through the regForm. Then it loads Default.aspx and checks that the list defines a ShowMeal handler. It opens the window with getMemberRegister and asserts that InDate calls _trclass.ShowHotel. It selects IsMeal_1 instead of IsMeal_0, saves, and checks that IsMeal on the registration is now 1.